Importing a previously exported file fails when one of the unquoted columns (workloadid, concurrent_assessment, FILTERID, COMPLETE_ON_FILTER, FILTER_ON_ALL_VARIABLES) is empty. The export writes Null as an empty value, and the import throws "Invalid value for column". Exports should round-trip, with those empty values stored as Null.

In this import loop, columns whose names appear in the semicolon-delimited InStr list skip nullcheck and go into the SQL unquoted. The match is case-sensitive. Every value for those columns must pass IsSqlLiteralValue, and anything else raises an ArgumentException. Export writes a Null in one of these columns as an empty field. An empty or whitespace-only string probably isn't a valid literal, so a normal exported row gets rejected. Columns outside the list don't have this problem because nullcheck handles them.

The fix is to check for an empty value with Trim(thevalue) = "" before the literal check and replace it with the bare word Null, since these values are inserted unquoted. Relaxing IsSqlLiteralValue to accept empty strings would be wrong. An empty unquoted value would leave a hole in the SQL, and that function may have other callers. I still need to confirm whether nullcheck returns "Null" in the same spelling, so the result stays consistent. Tests should cover three things: an empty and a whitespace-only FILTERID each produce Null, a numeric value still passes through, and a non-literal still throws.